The seat plate knows how many seconds a player has left on their turn, but there is no drawing that shows it around the seat. Players need a ring that traces the remaining share of the turn around the seat's oval, starting at the top, and turns red when time is nearly up, so they can read urgency at a glance.

SeatPlate already works out ShownSeconds, which is either the spoken clock (ClockSaid scaled by 30 and rounded up) or the live ClockSeconds. It also has a BlinkHurries threshold, but nothing turns the remaining time into a visual on the plate. I want one helper that takes the oval's centre and radii, the plate size, the fraction of the turn left, and an optional thickness. It strokes an elliptical arc clockwise from straight up. The stroke is gold (Look.GoldBright) normally and red once ShownSeconds is at or below BlinkHurries. The default width scales with size but never goes below 2 pixels, so small plates still show a visible line.

I clamp the fraction to the 0 to 1 range so a stale or overshooting value cannot wrap past a full turn or run backwards. I sample a fixed 64 segments and draw with an antialiased polyline. I don't use DrawArc, because that only handles circles and the seat is an oval, so I parametrise both axes myself. When the fraction is 0, every point collapses to the top, which is harmless. Whatever draws the plate still has to call this helper with the real fraction. A test should check the colour switch exactly at BlinkHurries and the clamping at both ends.